A branch set anywhere other than its parent's origin jumps to the parent's origin when its shake ends. It should end the shake where it started, so a branch placed at any local offset on a tree stays in place before it falls.

Right now Shake starts BeginShake on a repeating invoke and schedules StopShake after shakeLength. StopShake cancels the repeat and then sets transform.localPosition to Vector3.zero. That only works when the branch happens to sit at its parent's origin. The existing scene placed the branch at 0,0 under the tree, which hides the bug. Once the branch sits at a local offset of 1,1, the reset teleports it onto the tree's pivot.

The fix is to record localPosition in Shake, before the repeating invoke begins. StopShake then restores that stored value instead of zero. I could compute a position from the parent, but capturing the real starting value is simpler and works for any nesting. It has to be captured in Shake, not at Start, in case something moves the branch before it shakes.

I'll change the scene so the tree sits at -9,2 and the branch at local 1,1. That keeps the branch's world position at -8,3. The test should then assert that after the fall the x position is still -8, which pins that the shake did not snap the branch sideways.